The tuple-like helpers such as Pair and Quadruple still fetch their hash seed and multiplier from ConstantProvider, while the project is moving constant lookups to ConstantPool. Their hash code computation should read those constants from ConstantPool instead, so all call sites use one consistent source.

Right now Pair.GetHashCode seeds its hash with ConstantProvider.GetInt(2) times ConstantProvider.GetInt(3). It adds the default comparer's hash of first, multiplies by ConstantProvider.GetInt(3), and then adds the hash of second. Quadruple folds its four items the same way, starting from GetInt(5). The only thing that needs to change is where these integers come from. The arithmetic, the order of the items, and the use of EqualityComparer<T>.Default all stay as they are, so order sensitivity and the silent unchecked overflow behave exactly as before.

I am switching every call to ConstantPool.GetInt with the same arguments rather than adding a forwarding shim. A shim would leave two names for one thing. Other tuple arities and any remaining ConstantProvider references probably need the same edit, so I'll search the project for them. A test should check that ConstantPool.GetInt returns the same values for 2, 3 and 5 that the old provider did, so that existing hash values do not shift. It should also check that swapping the items of a Pair still usually changes its hash.